When a combined export includes an invoice that fails to render (for example, one the renderer refuses), the export does not end cleanly. The invoices that come after it are probably never merged, and the progress counts end up wrong. A single bad invoice should be left out and counted as one error. Every other invoice should still be merged into the combined file in order, and the job should finish with the correct completed and error counts. Users exporting large batches should not lose a whole document because one entry failed.

The transform stage renders each item and writes it to `pdfChannel` with its `Index`. When rendering throws, the catch logs the error and calls `IncrementErrors`, but nothing is written for that index. The combiner buffers arrivals in `pendingPdfs` and only merges while `nextExpectedIndex` is present. A missing index therefore probably leaves every later PDF stuck in the buffer, never merged and never counted. The PDF-opening code inside the while loop also has a problem: it removes the entry only after a successful import. If `PdfReader.Open` throws, control falls to the outer catch, which charges `currentBatchDocument.ItemCount` as errors. By that comment, the document then gets no more items, so one bad file costs a whole batch.

My fix is to keep the ordering contract intact rather than teach the combiner to guess at gaps. On a transform failure I write an empty entry carrying the same index. The combiner can then advance past it, and the error is still counted only once, at the transform site. In the merge loop I remove the entry and advance the index before opening it, so a failing PDF is never retried, and an empty content array is just skipped. I wrap the open-and-add in its own try/catch that logs `FileName`, counts one error and continues, without bumping `ItemCount` or progress. The outer catch stays for failures that are not about one PDF, and I reword its comment to say so.

The test should make one invoice fail to render in a four-entry export. It should then assert the final status with four total, three completed and one error. It should also check that a single output file holds three pages, which proves that the entries after the failure were still merged.